After the Huawei AR Engine install prompt is shown, the app re-checks support when it is paused rather than when the user comes back. So once the engine is installed, support is not picked up on return. Support should be re-checked and recognised when the app resumes.

Right now, when RequestInstallEngine gets INSTALL_REQUESTED, it sets installRequested and returns. OnApplicationPause calls RequestInstallEngine again only when pause is true and installRequested is set. That is backwards. Installing takes the user out of the app, so the pause event comes while the install is still pending. The useful moment is the resume, when pause is false and the engine may already be installed. I am flipping the condition to !pause && installRequested and rewording both comments to say "when the app resumes". I keep the flag-based approach rather than polling every frame. The flag already limits re-checking to the case where a prompt was actually shown.

The test InstallRequestedThenInstalledOnTheNextPause encodes the old order, so it needs rewriting. It should pause, then switch InstallAnswer to INSTALLED, and assert that isDeviceSupportHuaweiAREngine is still false. Then it should resume and assert it becomes true, with no HUAWEIAR(Clone) spawned. The test name changes to describe the resume.